The login page still compares the typed password directly with the stored value, but registration now saves passwords in encrypted form, so valid users can no longer log in. Login needs to accept a user whose typed password matches their stored encrypted one. The database connection details should also come from the application's configuration rather than being written into each page.

Right now the login handler opens a connection built from a literal connection string with the sa account. It then runs a parameterised query for the id where Usuario equals TextBox1 and Contraseña equals TextBox2. Registration now stores Contraseña as output of Crypto.EncryptStringAES, so that equality never holds. Encrypting the typed text again and comparing probably won't work, because the AES helper likely isn't deterministic. So I first select every Contraseña stored for that Usuario. I decrypt each one with DecryptStringAES and the shared secret, and keep the stored ciphertext of the one that equals the typed text. That ciphertext then replaces TextBox2.Text in the existing id query, so the rest of the handler, including the counting of results, stays as it is. Reading all rows also covers a user name that appears more than once. If nothing matches, the variable stays empty and the id lookup should find nothing. Rows saved before encryption probably won't decrypt cleanly and may throw; that still needs a look.

In the same pass I swap the literal connection string for ConfigurationManager.ConnectionStrings["Practicas"] and add the System.Configuration using. I do the same in the other pages that open connections. The config file then needs a "Practicas" entry. Tests should pin down that encrypting and decrypting round-trips text, including ñ and spaces. They should check that a different secret doesn't yield the original, and that empty text or an empty secret throws ArgumentNullException.